The file-chooser handler in the draft import form builds its open-file dialog and then copies it into a second, loosely typed variable before using it. This redundant alias makes the code harder to read. Each dialog and control should be handled through a single clearly named variable, with behaviour unchanged.

In cmdChooseFile_Click the OpenFileDialog is created with its filter, default extension, CheckFileExists and AddExtension settings in a variable called dialog1. It is then immediately assigned to a second variable, dialog, typed as the base FileDialog, and only that alias is used afterwards for ShowDialog and the filename handling. The alias adds nothing. It narrows the type for no reason and leaves a meaningless numbered name behind. I'll name the OpenFileDialog variable dialog directly and drop the alias. The rest of the method then compiles unchanged, since ShowDialog and FileName are available on the derived type too.

The same pattern shows up elsewhere. QuantityDialog copies quantityUpDown into throwaway locals just to set Minimum and Value, so I'll tidy those the same way, and probably other forms need a look as well. Behaviour should be identical, so a test only needs to confirm the chooser still opens with the *.db filter and accepts a selection.